The ad hoc returns constructor on Returns_Params, which records a line returned without an invoiced order line, has parameter names that say nothing about their meaning: @value, qty2, and placeholders such as _DESCR_INDEX and _PRICE_INDEX. Callers reading IntelliSense or passing named arguments cannot tell which argument is the order ID, the invoiced quantity or the update-stock flag. The parameters should carry names that match the properties they fill. Behaviour must stay exactly as it is, and the argument order must not change.

The constructor takes fifteen positional arguments and copies each one into a property. The double is cast to long for OrderID, and qty and qty2 are cast to int. The strings are null-coalesced to "". The object arguments go through SharedRoutines.ToDecimal, ToDouble, ToDateTime and ToBoolean. The logic is fine. The trouble is only the names: @value carries a verbatim escape it does not need, and the _X_INDEX names look like leftover column-index placeholders. With fifteen arguments, wrong order is a real risk, and these names give no protection against it.

I'll rename each parameter after the property it sets: orderID, description, customerReference, taxCode, unitPrice, discountRate, postage, invoiceDate, invoicedQty and updateStock. I'll leave acctCode, stkLocn, stkCode, reason and qty as they are, since they already read clearly. I could change types, for example decimal instead of object, or add a builder. That would change the signature and every call site, which is outside a naming cleanup. Other classes are getting the same treatment: InsertDashboard gains allowAccess and allowUpdate, getAgedAnalysis gains balancesOnly, grouping and direction, and AddNewJob and UpdateJob gain frequency, scheduleTime, deleteAfter and useSystemDate. Following that keeps the codebase consistent.

Positional callers are unaffected because types and order stay the same. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for those. A test should build a Returns_Params with distinct values in every slot and assert that each property comes out as before. That includes the long and int truncation and the "" fallback for null strings.